Saving an XLIFF file to a bare file name with no folder part fails, because the save path tries to handle a directory that doesn't exist. Loading a file opens it for write access it never uses, so read-only files can't be loaded. Both should work.

When saving, this helper deletes any existing file and then checks `Directory.Exists(Path.GetDirectoryName(filePath))`. If it returns false, it calls `Directory.CreateDirectory` on that name. For a bare name like "job.core20.xlf", `GetDirectoryName` returns an empty string. `Directory.Exists` is false for that, and `CreateDirectory` is then handed an empty path, which probably throws. I'll skip the directory step when the directory name is null or empty. The current working directory is used in that case, and it already exists. On load, `FileMode.Open` without an access argument asks for read/write access. A read-only file, or one another process holds open, then fails to open even though we only read it. Passing `FileAccess.Read` fixes that.

The sibling XLIFF helper has the same two patterns, so I'll fix both the same way. A test should save through `Xliff20IOHelper` and `Xliff12IOHelper` to bare file names inside the working folder and assert that both files exist.